The vertical scrollbar's geometry code reuses one generic local name, `temp`, for three different quantities: the thumb length, the thumb's top in pixels, and the content offset derived from the thumb. This makes the arithmetic hard to follow and to check against the worked examples in the comments. Each intermediate should carry a name that says what it holds. Scrolling behaviour must stay exactly the same.

In the vertical scroll control, three routines each compute a float named `temp`. The thumb-size calculation scales containerSize over contentSize onto the track, which is Height minus two arrow squares of side Width, then clamps to at least 1 px. The location calculation scales the absolute content offset onto the track and adds Width for the top arrow. The inverse property turns the thumb's location back into a content offset and negates it. Sharing one name for a length, a pixel position and an offset hides which of these each expression produces. This is a readability problem, not a bug. The horizontal scroll counterpart is being cleaned up in the same way, so naming the two controls alike keeps them easy to compare.

I'll rename the locals to `size`, `top` and `offset`, matching what the surrounding comments describe. Each local is used only inside its own block, so nothing else needs to change. `location` is already a field, so I avoid that name for the local in the location routine. The expressions, the casts, the Math.Max(1, …) floor and the sign handling stay as they are. A test should fix the documented examples, with Height 200 and Width 13: container 100 of content 400 gives a thumb of about 44 px, offset -200 gives a thumb top of 100, and thumb top 100 maps back to -200. These results should be the same before and after the rename.